In the rocket launcher's firing code, the spawned rocket is held in locals called bulletGameObject and bullet. That misleads anyone reading it into thinking it spawns a Bullet. The names should say "rocket", so the code reads truthfully, with firing behaviour unchanged.

The firing method in RocketLauncher computes a spawn point 1.5 units ahead on the XZ plane and instantiates PrefabManager.Rocket there. It then gets the Rocket component and sets its Direction to t. The local variables, however, are named bulletGameObject and bullet, probably carried over from a gun that fires bullets. Since a separate Bullet class exists with its own collision and damage logic, the name "bullet" for a Rocket instance is confusing. I want rocketGameObject and rocket instead.

This is a rename of locals only. The instantiate arguments, the rotation, the GetComponent<Rocket> call and the Direction assignment keep exactly the same meaning, so no callers or serialized fields are affected. The same naming cleanup belongs alongside in Bullet, where "entity" becomes "character", and in RunAwayFromPlayerComponent, where "friends" becomes "scary characters". There is no behaviour to test beyond the existing build compiling and rockets still flying in direction t.